The statistics row class for the SP_OperationRecordStatistics* procedures repeats every column of the legacy row class and adds only TotalTransfer. Two copies of the same columns can drift apart. The row should keep its shape and still export correctly to the Excel report.

Today SP_OperationRecordStatistics lists Id, Name, Number, TotalPrice, TotalConsumable, TotalPaid, OverdueReceivables, DoctorCost, CenterCost, TotalCash, TotalPackage, TotalBundle and TotalTransfer. SP_OperationRecordStatisticsLegacy describes the older procedures, which have no TotalTransfer column. It probably carries the same shared columns. The only real difference is TotalTransfer, so I make the new row inherit from the legacy one and keep just TotalTransfer on it. I also extend the legacy summary to say it holds the columns all versions share. I prefer inheritance over a common interface or a copied class because consumers still read plain properties, and object initializers such as Name and TotalTransfer still resolve.

I need to check that the legacy class really declares every removed property with the same types. If one is missing, the inherited row would lose a column. I also need to check that the stored-procedure mapping handles inherited properties. A test should export one row through OperationRecordStatisticsService.ExportReportToExcel and assert that both an inherited column (Name) and TotalTransfer land in the workbook.